Test method names in the SQL Server/Oracle test project use underscore-separated Portuguese phrases, for example Tipo_do_tenant_escolhe_o_repositorio_ODBC_ou_o_EF. This clashes with the PascalCase naming used for methods elsewhere in the codebase, and naming analyzers probably flag it. The facade and EF repository tests should be renamed to plain PascalCase. Their behaviour and coverage must stay exactly as they are.

The facade tests have three methods named in snake_case. One checks that the tenant type picks the ODBC or the EF repository. One reads the ini of a SQL Server/Oracle tenant through the tenant's EF connection. The third is a theory that maps DatabaseType values to the expected EF provider assembly, or to null for ODBC. The EF repository tests in the same namespace use the same underscore pattern. The fix is to join the words and capitalise each one, keeping the Portuguese wording and the acronyms as written (ODBC, EF, SQL, Emp, Cst). That is clearer than translating the names or inventing new ones, and it keeps the names traceable in test reports.

Only the method identifiers change. The attributes, the InlineData rows, the parameters and the test bodies stay as they are. xUnit finds tests by attribute, not by name, so discovery does not change. CI filters or docs that refer to the old names might break, though, and that still needs a look. Some of the joined names are awkward, such as ConexaoEFDoTenantConformeOTipoDeBanco or EmpGetByKeyTrazEmpEmpRenrorioECde, but they stay faithful to the originals. No new test is needed. The existing tests should still be discovered and pass with the same set of theory cases.